The game assumes a handheld, full-screen touch device, and it misbehaves in a normal desktop window. Data files are looked up with a Windows-only path separator. Screen-size queries include the window frame and menu. Areas outside the terrain keep stale pixels. Simply moving the mouse over the field scrolls the map. The game should load, draw and scroll correctly on any platform in a resizable window.

Today `GetScreenX` and the other sizing code read the form's `Width` and `Height`. On a maximized device form those match the drawable area, but on a desktop window they also count the border and menu, so layout and viewport math come out too large. I'll hide `Width` and `Height` on the form so they return `ClientSize`. That fixes every caller inside the form without touching each one. Code that reaches the form through a plain `Form` reference would still get the outer size, so that needs a look.

The data folder is built with a hard-coded backslash, which breaks under Mono on Unix, so I'll use `Path.DirectorySeparatorChar`. `DrawGame` paints the terrain bitmap at the viewport offset without clearing first. When the window is larger than the terrain, or the view is scrolled, old frames show through, so I'll clear to black first. `MouseMove` treats every move during a game as a pan. That works for a stylus, which only moves while touching, but a hovering mouse panned the map from stale start coordinates. I'll require a pressed button. Tests should pin down that the data directory resolves, that the screen size equals the client size, and that hovering leaves the viewport unchanged.